In the guess-number game, choosing only one digit for the soroban number hangs the game. The generator keeps retrying until it gets a value different from the previous one, which can never happen. When no different value is possible, the game should accept the repeat and continue.

Right now the generator in GuessNumber copies this.abacus into a local and loops while the local still equals it. Each pass builds a string from the chosen digits and falls back to the old value when parsing fails. If every entry in gameSettings.ThemeIds is the same digit, every build gives the same number. The existing comment already says this never exits with a single digit and Capacity 1. The game freezes.

I'll first scan ThemeIds, comparing each entry with the first, to see whether a different value is possible at all. Then I'll turn the loop into a do-while that requires both "still equal" and "can differ" to repeat. That way one attempt always runs, and the result is kept even when it matches the previous number. The same holds when ThemeIds has one entry or several identical ones. I won't add an attempt cap, because that would hide the real cause. With distinct digits the loop behaves as before. A test should cover two things: a single-digit ThemeIds returns promptly, and mixed digits still give a different value each round.